In DeadRaiser, the part that makes a raised draugr copy the friendly skeleton's faction and AI flags is hard to read. Its local variables are misleadingly named: the friendly skeleton's Character is called "needed", and the summon's MonsterAI is called "combat". I want clearer names so the code reads correctly. Behaviour must not change.

The block fetches the summon's Character and the friendly skeleton's Character. If both are present, it copies m_faction across. It then fetches both MonsterAI components and copies m_enableHuntPlayer and m_attackPlayerObjects. The logic is fine, but the names mislead. "needed" suggests some requirement, when it is really the friendly skeleton's Character. "combat" suggests a combat component, when it is the summon's MonsterAI. Both names sit next to "friendlyAi", which already sets a clear pattern. So I rename "needed" to friendlyCharacter and "combat" to ai. That matches the existing friendlyAi and character names instead of adding some other naming scheme.

This is a pure rename within one method's locals. The null checks, the copied fields and the comments all stay as they are. No other code can refer to these locals, so nothing else needs to change. I only need to catch every use within the block. If a test exists, it should still show that the summon takes on the friendly skeleton's faction and both AI flags, and that nothing is copied when either component is missing.